Raw network requests that must stay on one connection generation do not work today. The raw send wrapper relies on a detailed helper that the networking class never defines, and callers pass the generation under parameter names the public methods do not accept. The account-permission client's raw request is one such caller. I want raw requests to be bound to a given or current generation. They should return no response on timeout, cancellation or a dropped link, and they should report whether the message actually went out. Retry and resync logic depends on telling "never sent" apart from "sent, no reply".

Right now SendRequestRawAsync forwards to SendRequestRawDetailedAsync and returns only its Response, but the class has no such raw helper, so that path cannot build. The two public entry points also disagree with their callers about the name of the generation argument. AccountPermissionClient calls the raw method with a named argument that matches neither method, and other callers of SendRequestAsync probably use a shorter name. I'll rename the optional parameter to requiredConnectionGen on the raw wrapper and to expectedConnGen on SendRequestAsync, so the named arguments at the call sites bind. I'll also move that caller over to requiredConnectionGen.

The main piece is the detailed raw helper. It resolves the generation as the caller's value, or ClientConnectionGen if none is given. It refuses up front when the token is already cancelled, the connection is not usable, or the generation is stale. In those cases it fires the wire-delivery callback with DroppedBeforeSend, goes through OutboundCancellationHandle.InvokeDeliveryCallbackSafely so a throwing callback can't break the caller, and returns a result with a null response and DispatchedToNetwork false. Otherwise it increments _seqCounter and registers a TaskCompletionSource in _pendingRequests under _pendingGate, together with the generation and a fresh OutboundCancellationHandle. It then builds the GameMessage and hands it to _client.Send with the generation, a deadline and the handle.

I'd rather pass an absolute deadline from _clock than let the outbound queue guess, so a message that sits queued past the caller's timeout can be discarded. When timeoutMs is not positive the deadline is 0, meaning none, and the wait uses only the cancellation token. The TCS uses RunContinuationsAsynchronously so whatever completes replies does not run caller code inline while holding locks.

Failure handling is where the edge cases live. If Send returns anything but Error.Ok, I remove the pending entry, cancel the handle, notify DroppedBeforeSend through TryNotifyDroppedBeforeSend, and log a warning with type, seq, error and generation. If the wait throws TimeoutException or OperationCanceledException, I remove the pending entry and cancel the handle, which withdraws a request still sitting in the queue. Only the timeout case is logged. The dispatched flag then comes from whether the handle's DeliveryState is SentOnWire, because a request already written is treated as sent even without a reply. That distinction is what the scene code needs. A dropped enter-map report may already have moved the player or started a battle on the server, and it has to force a same-generation resync instead of assuming nothing happened. Other exceptions propagate unchanged.

I'm deliberately not routing this through SendRequestDetailedAsync plus a deserialize step. Raw callers want the GameMessage itself, and the typed path probably has its own payload handling. Keeping the raw helper separate but structurally parallel is simpler to reason about. The optional onWireDeliveryResolved callback stays private to the helper for now, so the public wrapper's surface only changes by the rename.

Tests should cover several things. A stale generation, a cancelled token or an unusable connection should yield a null response, dispatched false, and exactly one DroppedBeforeSend callback with no pending entry left behind. A Send error should produce the same outcome. A timeout should leave _pendingRequests empty, and dispatched should follow whether the handle reached SentOnWire before the timeout. A matching reply should return the message with dispatched true. Finally, the account-permission call should compile and pass its generation through.